In the FindByPK overloads that take a projection and an extraWhere, the filter runs against the projected shape. A caller's extraWhere therefore fails whenever it names an entity column that the projection leaves out. Filtering on any entity member should work no matter which columns are projected, because callers usually want to filter on one set of fields and return another.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_AbiCab). They then apply Select("new(" + projection + ")") and only after that apply Where(extraWhere). Dynamic LINQ parses extraWhere against the anonymous projected type, so any member outside the projection fails to resolve. The doc comment even records this as the contract. The fix is to apply extraWhere to the entity query first and then project. I prefer this to asking callers to add filter columns to their projection, because that changes the shape they get back and pushes a query-ordering detail onto every call site. The null handling does not change: a null extraWhere or projection still skips that step. FindByPK still returns FirstOrDefault, so it gives null when nothing matches, and FindByPK1 still hands back an open reader.

The same ordering is repeated in the sibling DBM classes, so each FindByPK/FindByPK1 pair and its comment needs the same swap. Any existing caller whose extraWhere names projected members keeps working as long as those members are plain entity columns. Aliased projection names would probably break, and those call sites still need a look. A test should project one column and filter on a different, unprojected column, then check that the row comes back. It should also check that a non-matching filter gives null.